When a symbol element on the card has its shadow turned on, the symbol does not sit cleanly over its shadow. Parts of the symbol show in the shadow colour and parts of the shadow show in the symbol colour. The symbol should keep its own colour and the shadow should show only where it sticks out. The face painting should also stop leaking GDI objects on every repaint. A paint that fails partway should not leave stale entries that get drawn twice on the next paint. These flaws show on every redraw of a decorated card.

The wingfont branch of the paint handler draws a shadowed symbol in three steps, all on one GraphicsPath, path4. It adds the glyph at nwrec and fills it with the main brush. It then adds the glyph offset into rect and fills the whole path with the shadow brush. Finally it adds the glyph at nwrec again and fills with the main brush. Nothing empties path4 between these steps. The last fill therefore covers the glyph, the shadow and the glyph a second time. With the path's default alternate fill mode, the two copies of the glyph overlap, so the symbol's own area can drop out of the fill. Meanwhile the shadow area is repainted in the main colour. That matches what users see: the symbol takes the shadow colour and the shadow takes the symbol colour.

The same pattern repeats in each fill style branch ("Style", "Fill Style :", "None"/"", "Image :"), with brush pairs 7/8, 9/10, 11/12 and 13/14. The smallest fix is a path4.Reset() right before the final AddString in each branch. The shadow fill stays as it is, and the last fill then covers only the glyph, drawn over the shadow. I could rebuild the shadow as a separate path, but the branches are already written around one reused path, and a reset keeps them close to their present shape. I will also update the comment describing the three steps.

Separately, mainlist is filled from base.Controls, sorted with sortMyInputs, drawn, and cleared only after the loop. A child that is not a Controls.UserControl2 throws InvalidCastException partway through the fill. An exception during drawing does the same. In either case the catch skips the clear, and the next paint appends to the leftover entries and draws elements twice. Clearing mainlist just before the foreach that fills it handles every exit path without reworking the try/catch. I will keep the clear after the loop and fix the comment that currently says an interrupted loop leaves the list uncleared.

The rest is GDI hygiene, since the handler runs on every repaint. The watermark brush and format should be disposed after ResetTransform. Before doing that I need to check that neither is used later in the handler. brush6 in the earlier branch should be disposed next to bitmap2. The shadow brushes 8, 10, 12 and 14 are never disposed, although their partners are. pen7 in the border block leaks on each draw. The font gets replaced when num is nonzero, so the old one should be disposed first. It should also be disposed at the end of each element's iteration. That only works if font is created fresh for each element; I still need to check that, because otherwise the second iteration would use a disposed font. When num is zero the original font is kept and disposed at the end as usual.

Other places probably need the same cleanup: Graphics objects from CreateGraphics and fonts used only for measuring, along with a GraphicsPath held by a control. Those live outside this handler. I also noticed that the pattern mapping sends "LargeCheckerBoard" to DashedVertical, which is unrelated but cheap to correct alongside.

A test should render the face twice, once without and once with a shadow in a contrasting colour at a known offset. It should then compare pixels. Where only the glyph lies, no pixel should take the shadow colour. Where only the offset glyph lies, nearly all pixels should. The test should require enough sample pixels to mean something.